The network tests each define their own private helper that runs engine frames until a command-API task completes, asserts that it did, and returns its result. At least the data source tests and the web API tests carry identical copies. Any change to how these tests wait for a reply has to be made in each copy, and the copies can drift apart without anyone noticing. There should be one shared helper for this wait that every network test uses. Test behaviour should stay exactly as it is now.

In DataSourceTests and WebApiTests, each test class starts with the same static `Done<T>(Task<T>)`. It asserts that `EngineHost.RunUntil(() => task.IsCompleted)` succeeds and then returns `task.Result`. The command API calls, such as `GetTheSimpleDataFromWeb`, `GetTheListDataFromWeb<T>` and `Post`, all return tasks. Those tasks only finish once the engine has pumped frames, so every assertion about a server reply goes through this helper. The duplication exists because each class needed the wait and wrote its own.

I want exactly one definition. The obvious home is NetScene, the shared static helper class in the Tests.Net namespace. It already holds the other frame-pumping and reflection utilities the network tests use, including the method ending in `return done();` and the private `Get`/`Set` field accessors. Putting `Done<T>` there as a public static keeps it next to related code. A base test class would be the other route. I don't want that, because it forces an inheritance relationship on xUnit test classes only to share one function. A static helper both classes can already reach is simpler.

I'll spell the types in the new method as `System.Threading.Tasks.Task<T>` and `Xunit.Assert.True`. That way it doesn't depend on NetScene's using directives, which probably don't include Xunit or System.Threading.Tasks. The body stays the same as the private copies: assert that `RunUntil` returned true, then read `task.Result`. Because the body is unchanged, a task that never completes within whatever bound `RunUntil` uses still fails the assertion. A faulted task still throws from `.Result`, wrapped in an AggregateException, as it does now.

At the call sites the change is mechanical. I delete the private helpers in both classes and replace each `Done(` with `NetScene.Done(`. In DataSourceTests that covers the three brand and CPU setup commands, the data source listing, the PLC lookup, the point list reads, and the rename check. The rename check wraps `Done` inside the predicate passed to `EngineHost.RunUntil`, which nests one frame loop inside another. That already happens today, and moving the helper doesn't alter it. In WebApiTests it covers the refused update, the unreadable list that yields null, and the raw `Post` whose `Msg` is checked. After removing the private copies I should look at whether `using System.Threading.Tasks` is still needed in those files. It probably isn't, though an unused directive wouldn't break the build. I also need to check whether any other test class in Tests.Net keeps its own copy of the helper. If one does, it should switch over too.

The edge case to watch is name resolution. If any class defines its own `Done` and also calls it unqualified, the call would quietly bind to the local one. Qualifying every call as `NetScene.Done` avoids that ambiguity. The generic parameter is still inferred from the task, so the bool, list and reply result types are handled the same way as before.

No new test is needed, because this moves an unchanged helper. The existing tests are the check. `TheViewsKeepTheirRecordsOnTheCommandServerAndPageThePoints` and `ARefusedCommandCallsBackFalseAndAnUnreadableListGivesNothing` should both pass unchanged. The first should still see one listed source, the PLC's brand and CPU, a page of 10 kept points, then 12 after the delete, and the renamed source. The second should still see `false` from the refused update, null from the list, and the "DsID=9 不存在" message.